When parsing room rates, a nightly rate that has no TPA_Extensions, or whose extension has no items, is currently either dropped from the rate list or makes parsing fail on a null reference. Such rates should still be kept with their prices so nightly totals stay complete.

Right now the loop fills pmsRateType with the total value and base currency from baseTotal, then reads roomRateRate.TPA_Extensions. It dereferences tpa_extensions.Items without checking tpa_extensions itself, so a rate with no extension probably throws a NullReferenceException. That access sits outside the inner try/catch, so the exception probably escapes the per-rate handling. The Add to pmsRoomRateRateList also sits inside the items check, which means a rate whose extension has no items is silently skipped. The comment even states that this is intended, but it loses real nightly prices.

I'll add a null guard on tpa_extensions to the existing condition. I'll also move the Add out of that block so every rate is appended with at least its prices. The extension parsing stays as it is. I'll update the comment to match. Tests should cover a rate with a null extension, one with an empty Items array, and one with items. All three should end up in RoomRateRates, and the first two should carry only TotalValue and BaseCurrencyCode.